The formula-text constants in FunctionEncoding and ErrorStrings have misleading names. E_Plus actually produces an opening parenthesis, and E_Minus is the suffix used when an add has only its left operand. Readers of the operator ToString code get misled by this. The names should describe what each constant is used for, with no change to the text that gets produced.

In NaturalLogOperator, ToString and ToStringWithEscapedTags both build their text from a resource string, then the operand, then FunctionEncoding.E_CloseParenth. That name is abbreviated in an unclear way. The neighbouring operators have worse names: Add and Multiply open with E_Plus, where a parenthesis is meant, and GreaterThan uses the E_NumLT* names. The fix is to rename the constants to descriptive names and leave their values alone. I could add new constants and keep the old ones as aliases, but that would leave two names for the same value. A plain rename keeps one clear name for each constant.

The change touches every operator that references these constants: NaturalLog, Truncate, Day, Add, Multiply, GreaterThan, and probably others. It also covers the comments that name the constants, and ErrorStrings.C_ErrMinSlash, which all the CustomFunction error paths use. The build will catch any reference I miss. Tests should pin down the exact ToString output for each operand count so the emitted text stays identical.